Several call sites hard-code the fully qualified Microsoft.Practices.Unity namespace when resolving Stub custom-field editors. This ties the code to one namespace and clutters it. The references should resolve through the file's using directives, with the same resolution behaviour.

When the group change model builds its custom-field editors, it resolves ICustomFieldEditorVM twice from configurator.Container. The first call gives the SortOrder 0 "Custom fields:" heading. The second gives the year separator. Both calls pass a parameter override written out as Microsoft.Practices.Unity.ParameterOverride for "editorType" with EditorType.Stub. The same fully qualified form appears in the roles, client view-model and setting facade code, which get the same cleanup. Spelling the namespace at each call site means any move of the Unity types breaks every one of them separately.

I am dropping the qualifier and writing plain ParameterOverride. The arguments, the SortOrder values and the heading text stay the same. The file still needs a look to confirm that a using directive brings ParameterOverride into scope and that no other type with that name makes the reference ambiguous. A check should confirm that both Stub editors still resolve with EditorType.Stub and keep their sort orders, 0 and 1000.